In the G5Stage1Settings conversion step, the field holding the target number of scoops has the unclear name `anz`. Anyone reading the checks that compare `conv` against it has to work out what it means. Give it a descriptive name so the conversion logic reads clearly. Gameplay must stay exactly the same.

In the conversion question, `conv` counts how many units the player has dialed in, and the private field `anz` holds how many are expected. It is reset to 0 when the conversion buttons are activated. It is then parsed from the question type string once "CONVERSION" is stripped out, and bumped by one when `ans[0]` is not "0". Three places set `correct = true` when `conv == anz`: right after parsing, and in the two handlers that update the TextMeshPro label with `conv` and `measurementType`. The name says nothing about its role, so I'm renaming it to `scoopsNeeded`. That name matches what the value represents in the recipe step, and it pairs naturally with `conv`.

This is a pure rename of a private field, so nothing outside the class can reference it. Every use is inside this file: the declaration, the reset, the `int.TryParse` out argument, the increment and the three comparisons. All of them must change together or the code won't compile. I'm not touching `conv` or the parsing behavior. No test is needed beyond checking that it builds and that a conversion step still marks itself correct at the same count.